Removing parameters, hardware zones or CMZs from a plant leaves the plant still listening to their change notifications. Dropped objects stay alive and can keep raising plant updates. When a parameter is removed, the plant-level CMZ references to it are cleared once per sequence. They are not cleared at all when there are no sequences, and they are also cleared during a drag-and-drop move, where the parameter comes straight back. Loading an older file through the legacy fatal-faults property swaps out the live collection. Removal, moving and loading should all keep the plant consistent.

The collection-changed handler for parameters runs the sequence-level checks for each sequence in each hardware zone. Inside that same inner loop it also calls the plant's own CheckAllCmzForRemovedParameter. The comment there claims repeated clearing is harmless. Even so, the call is wasted work per sequence, and it depends on at least one sequence existing: a plant with no zones or no sequences never clears its own CMZ references. The handler also never detaches BridelorCreatorPlant_PropertyChanged from the removed parameter. The fault collections and the hardware zone collection likewise react to change events, but never unsubscribe from items that leave them.

I move the plant-level clear out of the loops so it runs exactly once per removed parameter, whatever the zone layout. I guard it with parameter.DragDropActive, because a drag-and-drop move appears here as a remove followed by a re-add. Clearing the plant's CMZ references at that point would silently lose the user's assignments. On removal I detach the plant handler from the parameter first. For the three TCMZ fault collections (fatal, warning, gate fortress) I unsubscribe each old CMZ whenever OldItems is present, in the branch that already raises the UI notification. For hardware zones I unsubscribe only on a Remove action with OldItems. Move and Replace should not drop the subscription on an object that is still in the plant. A Reset carries no OldItems, so the null checks matter, and that case leaves handlers attached. Whether any path clears these collections needs a look.

The legacy setter next to TcmzFatalFaults is write-only. Per its comment, it exists so older files still load, while saves only write TcmzFatalFaults. Today it replaces the TcmzFatalFaults instance outright. That probably strands the CollectionChanged wiring set up on the original collection, so later edits would no longer notify the UI or manage subscriptions. Instead I add each incoming CMZ to the existing collection and ignore a null value. This keeps the instance the plant subscribed to. I still need to confirm that the add path subscribes the plant handler to new CMZs, as the unsubscribe side assumes.

Tests should check the following. Removing a parameter clears plant CMZ references even with no hardware zones. The clear happens once, not per sequence. A drag-active removal leaves the references intact. After removal, raising PropertyChanged on the parameter, a removed CMZ or a removed hardware zone no longer reaches the plant. Loading through the legacy property keeps the same TcmzFatalFaults instance and still raises PlantTcmzFatalFaults on later changes.